The wall-type thickness check in the plugin tests fails or misreads the value on machines whose locale uses a comma as the decimal separator. The test should read THICKNESS_1 the same way it is written, so it passes on any locale.

The assertion on GET_WALL_TYPES takes the THICKNESS_1 field and parses it with CultureInfo.InvariantCulture, then compares it with 0.2 to 3 decimal places. The server probably formats that number with the current culture. On a comma-decimal locale it then writes "0,2", and the invariant parse either throws or turns it into a very different number. So the test checks the parsing culture, not the thickness.

I will drop the explicit culture so double.Parse uses the current culture, matching how the field is produced. I still need to confirm how the plugin formats THICKNESS_1. If it turns out to be invariant, the fix belongs there instead. The rest of the test compares strings and codes, so it needs no change. The assertion should still check 0.2 to 3 places, and it should be run under both a dot-decimal and a comma-decimal culture.